The singleton base class in the WinGDK platform code casts `_instance` to `XSingleton<TSingleton>` in several places before reaching its private lifecycle members. These casts add noise and suggest a type mismatch that may not exist. Remove them without changing behaviour.

Today the lifecycle getter and the manual creation path both cast `_instance` to `XSingleton<TSingleton>`. They do this before reading `_lifecycle` and `GameObjectName` and before calling `StartLifecycle(LoadLifecycleEnum.Manual)`. The creation path assigns `_instance` from `AddComponent<TSingleton>()`, so it is probably typed as `TSingleton`, and `TSingleton` is probably constrained to derive from `XSingleton<TSingleton>`. If so, the members are already reachable through `_instance` from inside the class, and each cast is redundant. Before dropping them I need to confirm that declaration and constraint. If `_instance` were declared as a looser type, the casts would still be needed and the code would not compile without them.

This is a readability cleanup, not a change in behaviour. Null handling stays the same, because the getter still returns `GetLifecycle()` early when `_instance` is null. Existing tests for the lifecycle property and for manual creation should pass unchanged. Those tests should show that the object name comes from `GameObjectName` and that the lifecycle reports Manual.